Callers working with a cable unit in the designer have no way to ask it directly for one of its document's occurrences by ID, or for the IDs of the occurrences slaved to a given occurrence. They have to reach into the unit's internals to get these. Expose both lookups on the unit so callers, such as drawing and undo code, can resolve occurrences cleanly.

The cable unit keeps an `_organizer` that already knows how to find an occurrence by ID (`GetOccurrenceByID`) and how to list the occurrences slaved to another (`GetSlavedOccs`). The unit does not pass either of these on. Code elsewhere is starting to work in IDs: drawing roots now carry an `ID`, and symbols build an `HPath` from a drawing's ID and their own. That code needs a way to go from an ID back to an occurrence and from an occurrence to the IDs of its slaves.

I will add two thin wrappers on the unit rather than expose `_organizer` itself, so the organizer stays private. `GetOccurrence` returns whatever the organizer returns, which means null for an unknown ID, and the doc comment will say so. `GetSlavedContent` maps each slave to its `ID`. It is lazy, so callers that keep the result should materialize it. I still need to check how `GetSlavedOccs` handles an occurrence with no slaves or a null argument. Tests should pin down a known ID, an unknown ID returning null, and the slave IDs coming back in the organizer's order.